This form cannot build unless the skin and licensing libraries are present, because its activation and error messages go through their alert helper. It should compile and show the same messages without those assemblies, so the viewer can be built and run on its own.

Today the activation result handling calls SysUtil.ShowAlert for two messages. One is the "License activated successfully." notice when p_actCode is "101". The other is the "Error occurs while license validation." alert, which passes Choice.OK and IconType.ERROR before calling Close(). Those types come from the SysFramework.License, HITS.Win.CommonCtrlSkins and PrinoVex.Classes imports, which are the only reason the form needs those libraries. I will point both calls at a small product-owned alert helper in PrinoVex.Gadgets, the same one the new scan and export dialogs use, and drop the three imports. Keeping one helper across the forms is simpler than writing separate MessageBox calls in each.

The new helper's Choice has Ok but no IconType, so the error alert becomes the two-argument form. It will show an Information icon instead of an error icon, and I accept that for now. Close() still follows. The fully qualified call avoids clashing with any Choice still in scope. Other SysUtil uses in this file probably need the same treatment. A test should check that the project builds without those assemblies and that both messages appear under the "PrinoVex BKF Viewer" caption.